Setup and import code can create and look up settings keys, but not settings categories. It has no way to check whether a category with a given display name exists, find its ID, or create one. Import steps that must ensure a category is present currently cannot do so.

Today this helper class only handles settings keys. The key-adding code ends with keyInfo.Insert(), and nothing works on CMS_SettingsCategory. Import code that brings in or restores categories needs three things: look up a category by display name, test whether it exists, and insert one. I'll look up by running the cms.settingscategory.selectall query with a parameterized where condition on CategoryDisplayName, rather than building the SQL by hand. It returns CategoryID from the first row, or 0 when there are no rows, through ValidationHelper.GetInteger. The exists check then just tests for an ID greater than 0. Inserting goes through a plain DataClass for cms.settingscategory, which matches how the new QueryProvider writes rows.

Edge cases. Display names aren't guaranteed unique, so the lookup returns the first match. The insert sets only CategoryDisplayName. Whether other columns, such as the code name, are required still needs checking against the class definition. Tests should cover: an unknown name gives 0 and false, and after an add the name is found with a positive ID.